Friend characters (cFriendController) never enter the character manager's friend group, so lookups over friends miss them. Friends are also not returned to their pool when discarded. A bound friend should belong to the friend group, dead or alive, until it is unbound. Unbinding should take it out again, and discarding should recycle it like the other pooled categories.

Today cFriendController.BindToCharacter wires up the command and environment executors and then calls the base bind. Nothing registers the friend with cCharacterManager's friend dictionary, so anything that walks the friend group does not see these characters. In DiscardAIController, CATE_FRIEND falls to the default branch, which calls Destroy, even though friends are pooled at creation. That is the gap the existing summary comment points out. I'll add a CATE_FRIEND branch that discards to the pool and drop the stale comment.

I'm putting registration in the controller itself: add after the base bind, and remove in an UnbindCharacter override before base.UnbindCharacter runs, because the base probably clears the character ID that the dictionary is keyed by. A private flag makes both calls idempotent. Pooled instances get rebound and may be unbound more than once, and death should not remove the friend. A test should bind a friend and check it appears in the friend group. It should also unbind and check it is gone, and confirm a discarded friend is reused from the pool rather than destroyed.